Three interaction bugs need fixing. On touch phones, holding a finger on the screen fires the interaction on every frame, so a toggle such as a drawer flips open and shut instead of acting once per tap. Item locks that also need a certain stage use up the required item even when the stage is wrong, so the player can lose the item and never open the lock. Leaving a fixed camera view does not restore the head's rotation, so each visit adds another half turn. Each tap should act once, items should be spent only when the lock actually opens, and the head should come back facing the way it did before.

In `Interactions`, the TouchPhone branch (InputMode 3) uses `Input.GetMouseButton(0)`. That is true on every frame of a touch, while the other modes use key-down checks, so one press must become a down-edge check. For the fixed camera, entering saves only `_HeadPosition` and then sets a yaw on the head. `FixedCamOff` restores only the position, so the yaw piles up. I will save the head's local rotation next to the position and restore both together. This is simpler than trying to undo the yaw by subtracting 180°.

In `Interactable`, the item is looked up under the tray, and when found it is destroyed at once if `_UseUpItem` is set, and an `objItemPlacement` is run. All of this happens before the stage check. A wrong stage therefore spends the item, and the old test even named that as expected behaviour. I will keep the found transform in a variable outside the lookup and move both the destroy step and the placement step into the branch where `itemAvailable && stageAvailable` holds. That way they only run in the call that unlocks. Edge case: a lock that needs no item leaves the transform null, so it must skip this step.

Tests: the stage lock test gets a new name. After a wrong-stage attempt, the tray must still hold its one item. After `GoToStage(4)`, the next attempt unlocks and the tray is empty. The input-mode theory should hold the touch input for a short time and aim at the drawer rather than a key. It should assert exactly one "Interactions:Interact" in the log and that the drawer ends open, which a repeated toggle would break. The fixed-cam test should also check the head's yaw after leaving, not just its position.